When a run starts or restarts, the game does not always come up clean. The camera can stay aimed at the previous car instead of the new one, and the pause menu can still be showing. The game can also go on treating a menu as open after the screen has faded in. A new run should start with the camera on the new car and no menu in the way.

When the car is spawned, the code sets update_target and start_timer_change_camera and records ApplicationModel.car, but it never points CarCameras.target at the new car. Until whatever consumes update_target catches up, the camera probably keeps the old target, which may be a destroyed car from the last run. I'll assign base.GetComponent<CarCameras>().target = car.transform right there rather than only relying on the flag, so there's no window with a stale target. The flag and timer stay as they are. During initialization I'll also collapse the pause button's CircularMenu with ShowMenu(false), so a menu left open when the last run ended doesn't carry over.

ApplicationModel.open_menu is not cleared when the fade-in finishes. I'll reset it where loading_index==2 and the fade alpha drops to 0.08 or below, next to un_mute(). That is the point where the player actually regains control, and clearing it earlier could let input through while the screen is still fading.

A test should spawn a car and check that the camera target is that car's transform. It should also check that open_menu is false and the menu is hidden once the fade completes. The host view now reports yaw, which helps confirm the camera faces the car.